Voiding a boleta, or a credit note tied to boletas, through the daily summary does not produce a voided line. Both voiding paths write the summary line with status "2", so the document is not annulled as intended. The line should carry status "3", the value for a voided document. The code comments and documentation should also say "3" so the meaning of each status stays clear.

Today mpBajaBoleta and mpBajaNotaCreditoBoleta each build a single CPE_RESUMEN_BOLETA_DETALLE line for an "RC" daily summary. The boleta line has type "03" and the credit-note line has type "07", and both set STATU to "2" with the comment "Anulado". The class summary on CPE_RESUMEN_BOLETA_DETALLE describes the same scheme: "1" adds a document and "2" voids it. The mistake is in that mapping. In the daily summary, "3" is the value that voids a document, and "2" probably means a modification. So these voiding calls send the document as changed, not as annulled, and the document is never voided.

The fix is to change the literal to "3" in both methods. The XML doc comments on both methods and on the detail class also need "3" so the documentation matches the code. A shared constant or enum for the status codes would be cleaner, but nothing like that exists around these literals yet, so I keep the change small. Other code that sets STATU, or reads it back when building the summary XML, still needs a look for a hard-coded "2" used to mean voided. A test should build the detail through each voiding method and check that STATU is "3" and the type stays "03" or "07".